Saving a recipe on a device that uses sides does not behave correctly. A new recipe's own sides are ignored, so its barcodes never get stored with it. When the user is asked whether to move a barcode that belongs to another recipe and answers No, the new recipe is reported as saved and part of it stays in the database. An update can also go wrong in that situation, depending on whether the name changed. Saving should store the sides the recipe carries, and declining a move should leave no trace of the new recipe.

Today GuardarRecetaBD inserts a new recipe, calls actualizarClaveLado with a null stored recipe, then inserts the copy row with Copia = 1 and returns true. actualizarClaveLado returns nothing. It always reads the sides from the database with AccesoLado.LeerLados for the recipe's Clave, and for a recipe that was just inserted that ignores the Lados the caller passed in. When the user declines moving a barcode, the helper shows the warning and deletes the just-inserted recipe. But GuardarRecetaBD never learns about it, so it goes on to insert the copy row and still reports success.

My plan is to have actualizarClaveLado return a bool that is false exactly when the user declines and the recipe is not kept. GuardarRecetaBD then returns false before it inserts the copy. I could re-read the recipe after the call to see whether it survived, but the helper already knows the outcome, so returning it is simpler. For the sides, I use _Receta.Lados when it is not null and fall back to the stored ones otherwise, so callers that pass no sides behave as before. The doc comments on both methods need to say this.

The decline branch also has a bad condition: it treats "stored recipe with the same name" the same as a brand-new one. That probably deletes an existing recipe on update instead of writing it back. I am narrowing it to the null case only, so an update that is declined always restores the stored version. The rest of that branch still needs a careful read. ControlLados returning null for a side of invalid length is unrelated; it is not a decline.

The test should pin down four things. Saving R1 with a side 1234/1 returns true and makes that side point to R1. Saving R1 again with a new name returns false but updates the name. Saving R2 with the same code brings up the question dialog; clicking No produces exactly two messages (the question and the warning) and returns false. After that, R2 is absent from LeerRecetaBD and the side still belongs to R1. Clicking No means walking the form's controls for a button labelled No, so the test file needs System.Windows.Forms.